The wide settings dialog with Accept and Close buttons does not reliably open where it should. It can land partly off screen when centred on its parent, and its buttons can drift out of place in their panel. It should open fully on screen with both buttons visible and usable.

Right now both okButton and cancelButton are anchored Bottom | Right inside the buttons panel, and the form uses FormStartPosition.CenterParent with a ClientSize of 1320 x 700. My guess is that the anchoring conflicts with how the buttons are placed in the panel. When the panel is resized after the buttons are positioned, the anchors shift them by the size change, so they can end up off to the side or clipped. I still need to check the panel setup to confirm that the buttons get explicit positions and the panel's own docking handles resizing. If so, dropping the anchors is simpler and more predictable than reordering the sizing code to suit them.

Centring such a large dialog on its parent breaks when the main window is small, moved to an edge, or not really the owner, which is likely in automated runs that drive a shared main window under Mono. Centring on the screen keeps it on the display in all of those cases. A test should open the dialog, check that its bounds lie inside the screen's working area, and check that both buttons lie within the panel's client rectangle.